When the stimulus editor is started with a relative path, whether for the SDF via its command-line key or for files to open, the path is stored and opened as given. Those relative paths can fail or be ambiguous later, so they should resolve to absolute paths at startup.

Right now, when the K_Token_SDF key is present, the raw string from GetCommandLineArgumentValueFromKey goes straight into SPEOptions.Instance.MostRecentProjectOrSdfFile. Likewise, each file argument that passes File.Exists is handed as-is to documentWindowData.OpenCommandExecuted. File.Exists resolves relative paths against the current working directory, so the check passes. But the stored value stays relative. It probably gets persisted or reused after the working directory changes, and a document opened from a relative path may show or save under a path that doesn't resolve later.

I'll wrap both values in Path.GetFullPath at the point of entry. That fixes them against the working directory at launch, the same base File.Exists just used. I won't touch the consumers, which likely have several call sites. Path.GetFullPath can throw on malformed input. The files branch is guarded by File.Exists, but the SDF value is not, so an invalid argument there may need a look. The debug print can keep showing the raw argument. A test should launch with relative arguments and confirm that the stored SDF path and the opened document path are both absolute.